The survey project class that builds the questionnaire flow and admits respondents no longer compiles. The questionnaire flow, the licence facade and the login provider it calls have changed their signatures: parameters were renamed, and some calls now require more arguments. The class needs to build again with its behaviour unchanged. That covers the invitation-only redirect, the concurrency checks and the notifications sent in the finally block. One improvement is wanted: when a client goes over its concurrent-session limit, the logged licence error should record the headroom that was left and how many sessions were requested, not just the counter type.

Today the constructor passes the questionnaire version to QuestionnaireFlow as `questionnaireVersion:`. The respondent entry path calls LicenseFacade.Check and SendNotifications with a `project:` named argument, and the client-limit notification uses `maximumValue:` and `value:`. The over-limit branch calls LogLicenseError with only the survey id and LicenseCounterType.ConcurrentRespondents. The invitation-only branch calls RedirectToLogin with just the token. All of these names and arities have probably moved in the other classes, so every one of these call sites fails to compile. The values being passed are still correct. Only how they are passed is out of date.

Most of the fix is mechanical. The flow argument becomes `questionnaire:`, and the survey id goes to Check and SendNotifications as `id:`. For the client-limit notification I switch to positional arguments: the limit, the active count, then string.Empty for the new trailing parameter. I still need to confirm that the overload's order really is maximum, value, then that string, because a swapped maximum and value would compile without complaint. RedirectToLogin now takes a bool. The meaning of that flag is unclear from here. I pass false on the assumption that it keeps the current redirect behaviour, and that needs a look at the provider before I rely on it.

The one real content change is in LogLicenseError. activeSessionCount already includes the session being opened, since it is the client's active count plus one. So clientSessionLimit.Value minus (activeSessionCount minus 1) is the room that was left before this request, and 1 is the amount requested. I could pass activeSessionCount directly, but that would record a figure the new parameters probably do not expect. Deriving the remaining headroom keeps the log meaning "had N left, asked for 1". If the remaining value comes out zero or negative, that is fine for a log, because this branch only runs when the new session would take the client over its limit.

Tests should check four things. First, that the class compiles against the new signatures. Second, that going over a finite client limit throws InvalidSurveyAccessException with LicenseOverSubscribe, and that the logged error carries the remaining and requested values worked out above. Third, that an invitation-only survey with a blank pin and no respondent view state still redirects to login. Fourth, that the finally block still sends the module-level notification with the survey id, and sends the client-level one only when the limit is not unlimited.